The settings tree and its file-backed store expose members that nothing really needs: a node's Parent link and the store's FilePath. The XML loader also guards against a null that can't occur. I want the API trimmed to what's used, so it is smaller and more honest, with behaviour unchanged.

Today each Setting carries a private _setParent. It is assigned only when Child_Add creates a new child, and it is surfaced through a read-only Parent property. The link is only as reliable as that one creation path. I'd rather not keep a public promise I have no use for, and I still need to search the project to confirm nothing reads Parent before dropping it along with the field. The store's FilePath getter seems to be read only by a test. Node_Load checks the result of Child_Add for null, but Child_Add either finds the existing child or creates and adds one. It never returns null, so the nesting can collapse to the Value check plus the recursive load.

Removing FilePath breaks the test that used it. That test should now pin the real outcome. After a read-only AddPath on app settings followed by SaveSettings, AppDataPath holds no files at all. "Tests.user.settings" exists under UserDataPath, and a fresh context reads "a.csv" back from MRUList.